When the sprite animation component plays frames whose source images differ in size, every frame is drawn at the sprite's current dimensions, so smaller or larger frames look stretched or squashed. I want an opt-in inspector setting that resizes the sprite to each frame's native size as the frame changes.

Right now, when the frame advances, the component only sets mSprite.spriteName to the name at mIndex, guarded by a null check on mSprite and a bounds check of mIndex against mSpriteNames.Count. The widget keeps whatever size it already had, which is fine for uniform sheets but wrong for frames cut to different sizes. NGUI's UISprite already has MakePixelPerfect, so the simplest fix is to call it right after assigning the new name, inside the same guard, so it never runs on a null sprite or an out-of-range index.

I'm putting it behind a public bool that defaults to false, next to the other inspector options like hideWhenEnd. Existing animations then keep their current sizing, and anyone who has scaled a sprite by hand doesn't see it silently reset. A test should check that with the flag off, the sprite's dimensions stay put across frame changes. With it on, they should match each frame's native size after every switch.